In the system viewer settings class, a batch of property changes can fail to raise the Changed notification. Every setter overwrites the pending-change flag with its own comparison. So if I change ShowRingView and then set Zoom to its current value before calling Fire_Changed, the earlier change is forgotten and no listener hears about it. The same happens inside the setters that fire on their own. I want any real change since the last notification to be reported, no matter what later assignments happen to re-set. That way UI and persisted settings stay in sync.

Right now every setter in the Get/Set region does `mChanged = (old != value)` and then stores the value. The flag therefore reflects only the last assignment, and the summary comment says so outright. The class seems meant for batching. Most setters (ShowRingView, ShowStatisticView, SplitterPos, Fit, Zoom, AutomaticAddrScan, CanOpenRegisterEditor, CanOpenStressWindow) do not fire anything. The comment says callers make an explicit Fire_Changed call afterwards, and Fire_Changed probably checks mChanged before raising the event. Under that pattern, a caller that assigns several properties in a row loses every earlier difference as soon as a later assignment matches its stored value. That is the bug.

The fix is to accumulate instead of overwrite: `mChanged |= (old != value)`. Once any setter sees a real difference, the flag stays true until Fire_Changed clears it. The comment does not say that Fire_Changed does that clearing, and I should confirm it really resets mChanged. If it does not, the flag would stick forever and the event would fire on every later call. I could instead fire on every setter, but that throws away the batching the design clearly wants and would spam listeners during bulk loads. Tracking a set of dirty property names would work too, but nothing needs that detail; a single boolean is enough.

AutoSaveRingInfo and CanPerformScan call Fire_Changed themselves. With the OR, they now also flush any pending change from earlier non-firing setters. I think that is correct, because those earlier changes were real and had not been announced yet. Before, setting CanPerformScan to its unchanged value would wipe a pending change from, say, SplitterPos. The constructor is another point to check. If it assigns through the setters, mChanged could start out true. Previously the last assignment decided the flag; now any differing assignment does. The constructor should either use fields directly, or there should be a Fire_Changed or a reset before listeners attach. Zoom compares floats with `!=`, which is unchanged in behaviour.

Only the setter bodies and the summary comment above them need editing. The comment should now say that each setter marks mChanged when its value differed, and that the mark stays until Fire_Changed clears it. The comment on AutoSaveRingInfo and CanPerformScan stays accurate as it is.

A test should set one property to a new value, then set another to its current value, call Fire_Changed, and assert the event was raised exactly once. A second call to Fire_Changed with no changes in between should raise nothing. Another case: change SplitterPos, then assign CanPerformScan its existing value, and expect one event from that setter's own Fire_Changed. Finally, assigning only identical values must raise no event.